The SDK core project fails to build where the Refit settings are created. The exception factory's lambda refers to the settings object inside that object's own initializer, and the handler's return type may not match what Refit's `ExceptionFactory` expects. Error responses must keep being turned into exceptions with access to those same settings.

The settings factory builds `RefitSettings` with an object initializer that sets `ContentSerializer` and also sets `ExceptionFactory`. That factory is a lambda that passes `settings` into `HandleExceptionAsync`. Inside its own initializer the local is not yet definitely assigned, so the compiler rejects the capture. The nearby comment already says the lambda only reads the settings later, after the object is assigned. That is what I want to keep, so I'll create the object with just the serializer and set `ExceptionFactory` in a separate statement afterwards. The lambda then captures a variable that is already assigned. I'd rather not build a second settings object just to hand to the handler, because the handler should see the very serializer the client uses.

I'm also changing `HandleExceptionAsync` from `Task<Exception?>` to `ValueTask<Exception?>`. The Refit version we build against probably declares the factory that way, and I need to confirm it does. Its body stays the same. A test should send an error response through a client built from these settings and check that the resulting exception was produced using the same content serializer.